When the player enters a map, the NPCs who stand there never appear. The server already sends the NPC list for the map, but the client does not handle that reply. Players cannot find the quest givers, and the main task has nothing to point at. NPCs should show up at the positions the server gives, under the names from their config. If the current main task leads to one of them, whether to take it or to hand it in, that NPC should show the task's icon.

MapControl registers handlers for 4.2 (paths), 4.4 (monsters) and 4.5 (traps), but nothing for command "1030", so the NPC reply (4.6) is dropped. Judging by the other handlers, the payload is a short count followed by, for each NPC, a uint id and two ushort coordinates in hundredths. I read it by hand, the way Fun_4_5 does, and fill a DisplayVo with Type NPC, X and Y divided by 100f, and the name from BaseDataMgr.GetNpcVoById. AppMap.CreateNpc then places it, and the map reset in AppMap disposes the npcList.

Unlike monsters and traps, an NPC whose config row is unknown is not skipped. It gets an empty name and is still created, because the server says the NPC is there and only its label is missing. For the task icon I set ModelLoadCallBack to TaskNavigator.Instance.SetNpcTaskEffect. The effect needs the model to exist, so attaching it at creation would probably fail while the model is still loading. The other ordering also has to work: when a 6.1 task reply arrives after the NPCs are placed, TaskControl calls UpdateNpcTaskEffect. I need to check that SetNpcTaskEffect copes with there being no main task yet.

A test should send a 4.6 reply with two NPCs, one of them missing from config. It should check that both are created at the coordinates divided by 100, that the unknown one has an empty name, and that after the model loads only the NPC named by the current trace shows ICON_ACCEPT or ICON_COMMIT.